The popup container class in GartatiaTools is misspelled PopupCotainer. Every caller in the app and tests has to repeat the typo, and it makes the type hard to find. It should be spelled PopupContainer everywhere it is referenced, with no change in behaviour.

PopupManager keeps a static list of open containers. CloseMeAsPopup finds the container whose Content is the given control and closes it, and Register and Unregister add and remove containers. All of this is typed against PopupCotainer, and so is the doc comment. Renaming the class itself is not enough, because every reference has to move with it. In this file that means the list field, the Find result in CloseMeAsPopup, the Register and Unregister signatures, and the summary text. The class's own declaration and constructor must change too. So must the pages that hold containers in fields such as _PopupCotainer and _ClassicPopupCotainer, and the test that constructs one.

I'm doing a straight rename rather than keeping the old name as a subclass alias. The type is ours, and nothing outside the solution needs the misspelling. Field names get corrected along the way, and so do the StrateyContinue and StrateyNew typos nearby. The change is purely textual, so the existing popup tests should pass unchanged once they use the new name. They still need to show that OnClosing and OnClosed fire and that Back closes a popup without a choice. A solution-wide search for "Cotainer" should come back empty.